RP1210 command codes and result codes are spelled in several overlapping ways across the codebase: RP1210_Function_Code and RP1210_ErrorCode here, and AdapterStatus and Rp1210InternalCommand elsewhere. The ISO 15765 network layer settings should use the same shared RP1210 command and error-code definitions as the rest of the adapter code, so each constant has a single source.

In Iso15765NetworkLayerSettings, before new filters are applied, the code sends SET_ALL_FILTERS_STATES_TO_DISCARD through frameHandlerApplyFilterRemove.Rp1210Connection.SendCommand. It then compares the result against RP1210_ErrorCode.ERR_NO_ERRORS and throws if they differ. The other RP1210 callers are moving to a Command enum and an ErrorCodes enum. That means converting AdapterStatus.Success checks to ErrorCodes.NO_ERROR, and Rp1210InternalCommand values such as SendCommandCmd_SetJ1708Mode and SendCommandCmd_SetBlockingTimeout to Command members. This file should follow suit and not keep its own parallel names. I am importing Torronix.ApciPlus.Rp1210 for Command. ErrorCodes seems to come through the existing Torronix.ApciPlus.Error import, which the generic RP1210 code also adds, but I still need to confirm that.

The point that matters is that the numeric values do not change. Command.SetAllFilterStatesToDiscard must cast to the same short that the old function code did, and ErrorCodes.NO_ERROR must equal the old no-error value, presumably 0. Otherwise the discard step either does nothing or throws on success. The exception message text stays as it is. A test should mock the RP1210 connection and check two things: that SendCommand receives the expected code with an empty buffer and length 0, and that only a non-NO_ERROR return throws. I should also search for any remaining uses of the old enums.